The driver that decodes register values still checks each variable's data type against its own private enumeration. That enumeration only mirrors the type IDs used across the project, so the same type IDs are defined in two places. If the two sets ever drift apart, a variable is silently decoded with the wrong width or format, or not decoded at all. The database driver has the same problem. I want both drivers to compare `TipoDati` directly against the shared type definitions, so each type ID has one source of truth. Every type must decode exactly as it does today.

Today the write path and the read loop of this driver decide everything on `TipoDati` by matching it against `TipoDatoEnum`. The write path checks for `Bit` to decide whether bits are packed into a shared register. The read loop checks for `Ascii` to copy a block of `lArrayALunghezza` bytes instead of a fixed-size slice. It then selects on the type to choose the conversion: `BitConverter.ToInt16` for `Int` and for the register behind a `Bit`, `ToUInt16`, `ToInt32`, `ToUInt32`, `ToInt64`, `ToUInt64`, `ToSingle`, `ToDouble`, the two `Converter` measurement routines, and `DriverCommon.BCD2Integer`. Nothing here is broken as such. The weakness is that `TipoDatoEnum` only works if its values keep matching the IDs stored for variables elsewhere.

The database driver shows the same pattern in a clearer form. Its `TipoDatiEnum` exists purely to restate `Data.DatabaseDataType`, and the comment on `DatabaseDataType` says `TipoDati` is read as one or the other. I am dropping that mirror and selecting on `Data.DatabaseDataType` directly. I am also rewording the comment on `DatabaseDataType` so it no longer points at an enum that is gone. For this protocol driver, the matching shared definition is probably `ProtocolDataType`, whose `TYPE_*` members carry the protocol type IDs. So I compare against that and stop routing through a local copy.

I rejected one alternative: keeping `TipoDatoEnum` but defining each member from the shared values, the way `TipoDatiEnum` was built. That removes the drift risk but keeps two names per type, and it invites the next reader to add a type in only one place. Comparing against the shared enum directly is simpler, and it matches what I am doing in the database driver.

The delicate part is the mapping, because the names do not line up one to one. `Bit` becomes `TYPE_BOOLEAN` and `Ascii` becomes `TYPE_STRING`. `Int` and `UInt` are the 16-bit cases and become `TYPE_INT` and `TYPE_UINT`. `DInt` and `UDInt` are the 32-bit cases and become `TYPE_LONG` and `TYPE_ULONG`. `LInt` and `ULInt` become `TYPE_LONG64` and `TYPE_ULONG64`. `Real` becomes `TYPE_REAL` and `LReal` becomes `TYPE_DOUBLE`. The measurements become `TYPE_SMESUREMENT` and `TYPE_UMESUREMENT`, and `BCD` becomes `TYPE_BCD`. Getting a width wrong here, for example pairing the 16-bit `Int` with a 32-bit name, compiles but reads garbage. I also need to confirm that the numeric values of these `ProtocolDataType` members equal what `TipoDatoEnum` held, since `TipoDati` is stored as a number. If they differ, existing configurations would change meaning.

Other things to check. Any other file that still refers to `TipoDatoEnum` or `TipoDatiEnum` must be updated, and `TipoDatoEnum` can only be deleted once nothing uses it. Because `TipoDati` is compared against a different enum type, I should check that Option Strict accepts the comparisons, or whether `TipoDati` needs a cast. The trigger-list enum beside `TipoDatiEnum` keeps its None sentinel, so I leave it alone. I also need to check how the select behaves for a type ID with no matching case, because an unmapped value simply falls through without decoding.

Tests should pin down that each protocol type decodes to the same .NET type and value as before. That covers the 16-, 32- and 64-bit signed and unsigned integers, both floats, both measurements and BCD. They should check that a string is still taken from `lArrayALunghezza` bytes and trimmed of nulls, and that a boolean still reads its bit from the register while bits sharing a register still accumulate on write. On the database side, each `DatabaseDataType` case should still convert its column exactly as before.